Negative thresholds and hysteresis values for signed quantities such as active power don't survive being written to the touch panel configuration on Mono. When the settings are serialized, a value like -150.5 comes back as 0 instead of keeping its sign. The two-register encoding should carry negative values correctly on every runtime, so signed settings round-trip unchanged.

When building the settings bytes, each threshold is multiplied by its group's Scale, rounded, and cast straight from double to UInt32. The hysteresis value gets the same treatment when Version.Number is above 2. The comment says this cast yields the two's-complement bit pattern, and FromBinaryData relies on that, reading the value back through ToInt32 when the range minimum is negative. But converting a negative double to an unsigned integer is unspecified in C#, and on Mono it gives 0. So a product like -1505 is written as zero.

The fix is to cast to Int64 first, which is well-defined for any value in range, and then narrow to UInt32. That narrowing is a plain integer truncation, so the low 32 bits hold the two's-complement pattern the reader expects. Casting to Int32 would also work, but Int64 keeps large positive products intact before truncation. Both the threshold and the hysteresis lines need this change, and the comment should say why. A test should set a negative threshold and hysteresis on a signed group, read the configuration back, and check the exact values, such as -150.5 and -2.5. It should also confirm that an unsigned quantity still refuses a negative value.